The adapter wrapper exposes a way to ask whether a device interface is supported, but the underlying per-GUID check it calls is missing. Callers need an answer from the native adapter: the supported driver version, or an exception carrying the failure HRESULT.

The public method just above already returns CheckInterface(guid), but that internal overload does not exist yet, so the adapter cannot answer support queries. I am writing it directly against IDXGIAdapter::CheckInterfaceSupport. I copy the managed Guid into a native _GUID with CopyGuid, as the factory and device wrappers do. I pass a 64-bit out value, and any nonzero HRESULT goes through Module1.GenerateException, the same failure path used elsewhere. An unsupported interface is one of those failures, so it throws and never yields a null or empty version.

The native call hands back the user-mode driver version packed into one 64-bit value. I unpack it into System.Version by taking four 16-bit fields, highest first. Each field is masked with 0xFFFF after the shift, so sign extension of the long cannot leak into the major part. A test should check two things: a known packed value maps to the right four components, and a failing HRESULT turns into an exception.